There is no automated coverage showing that Queen Amy's helper bee actually appears and moves during a run. If her companion fails to spawn or stays frozen, nothing catches it. We want a regression check that starts a run with Queen Amy selected and confirms the bee is present, moving, and error-free.

The powerup tests already drive a simulated phone through Support.NewPhone, Load and Wait, and assert on transforms. Nothing yet exercises character selection, so the helper bee driven by QueenAmySmallBeeAi has no coverage. I start from "MainMenu", set CharacterState.Instance.SelectedCharacterKey to CharacterKeys.QueenAmy, then load "PLAY". Setting the key directly rather than clicking through a character select screen keeps the test focused on the bee and not on menu layout.

The bee probably spawns only once the run is under way, so I wait 6 seconds before looking it up with FindObjectOfType, and I assert it is not null. To show its AI is ticking, I record its position, wait 2 more seconds and assert the position has changed. Exact paths are too fragile to pin. Finally I assert Engine.Errors is empty and join the messages into the failure text, so a broken bee script shows up clearly. No production code needs to change.